The shares collector test only uses a plain share name, "Public". Real machines often have share names with an apostrophe, such as "Team's". If such a name is quoted wrongly when the share's security settings are looked up, its permissions could be silently lost or the lookup could fail. The test should prove that a share with an apostrophe in its name still reports its path and full permission lists correctly. The admin shares should stay unaffected.

The existing test sets up a fake machine in cimv2. It has a localized Everyone account ("Jeder", only recognisable by S-1-1-0), three users, and three shares: Public, ADMIN$ and C$. Public has a security descriptor with allow ACEs and one deny ACE for bob. The assertion checks the joined rows of the SharedFolders table. Everyone gets translated, bob is marked "(denied)", and the admin shares have empty permission columns. Because the custom share name has no special characters, nothing checks how the name is carried from Win32_Share to the Win32_LogicalShareSecuritySetting lookup. That step probably quotes the name in single quotes, so an apostrophe is exactly the character that could break it.

I'd rather not add a separate test. The cheapest way to cover this is to rename the share in the existing fixture to "Team's". That way every other aspect stays checked alongside it: the SID-based Everyone detection, the deny marking, the host prefix, and the admin shares. The fixture's attributes are single-quoted, so the name has to be written as &apos; in both the Win32_Share and the Win32_LogicalShareSecuritySetting elements. The expected row then starts with the literal "Team's", while the path stays D:\Shares\Public.

I still need to check that the collector escapes the name when it asks for the security setting. If it doesn't, this test will expose it, and the collector needs fixing as well. The test should pin down three things: the apostrophe survives into the output unchanged, and both permission columns for that share are fully populated rather than empty.